On the DigiGasVNI form, pressing the factory-config or user-config write button before the sensor type, temperature unit or float byte order combo has a selection makes the app throw instead of responding. It should refuse the write with the usual input-error message and send nothing.

In the factory-config write, the handler builds a CommRequest and then casts comboBoxSensorType.SelectedValue with (ushort)(int). The user-config write later does the same kind of cast on comboBoxTempUnit and comboBoxFloatByteOrder. When any of these combos is still blank, SelectedValue is null, and unboxing null to int throws. The user gets an unhandled exception rather than feedback. The other sensor forms probably share this problem, so I'll use the same fix there for consistency.

I'll check for null before the first cast. On a blank combo I'll show INFO_INPUT_ERROR, the message the form already uses for bad input, and return. In the user-config handler the check goes after the existing offset checks and before the CommRequest is built, so no partial request is created. In the factory handler the request object already exists when the check runs. Returning early still leaves nothing queued, though that is worth confirming.

I considered pre-selecting a default item in each combo. I rejected it because that could push a value the user never chose to the sensor.

Tests should cover both handlers. With each combo left blank, the handler should show the message, throw nothing and send nothing. With all combos filled, the write should go out as before.